Opening the packages screen again, or tapping fetch repeatedly, shows every package several times because each successful fetch adds to the existing list. Also, editing the mobile number marks the email, not the mobile, as needing verification. Both should behave correctly.

FetchPackageDetails splits the server reply into records and adds a Pack for each one to m_PackDetails, but it never empties the list first. Each successful call therefore adds the whole list again. The same method exists on many pages with the same flaw, so every copy needs the same fix. I will clear the list right after the "Server is busy" check returns false and before splitting the reply. That way an error reply leaves the earlier packages in place instead of showing an empty list. An empty body still ends with an empty list and returns true. The doc comments that say the list is never cleared also need updating.

Separately, both mobile text-changed handlers set m_EmailVerificationPending, which is probably a copy-paste slip. They should set m_MobileVerificationPending. Tests should check that two fetches in a row give one copy of each pack, and that editing the mobile field sets only the mobile flag.